The DAO classes have local variable names that are misleading or break the usual C# casing rules, which makes the sync code harder to read and review. In the tile group sync, the cached record is called `tileGroupData1`. In the copy-tiles call, a local is named `IsSuccess` in PascalCase. Sibling DAOs have the same problem, including a flag named `isError` that actually means success. These locals should have clear, camelCase names that say what they hold, with no change in behavior.

In the tile group save method, a local of type TempGroups is set to the row from PTDB.TempGroups whose GroupId matches the incoming tileGroup. If that row exists, its GroupId, GroupName, GroupX, GroupY, GroupColor and IsDefaultSelected fields are overwritten before SaveChanges. The variable is called `tileGroupData1`, which says nothing about its role, and the numeric suffix suggests a second copy that doesn't exist. I'm renaming it to `existingTileGroup` because that is exactly what it holds: the row already in the local database. In the method that calls sp_CopyTilesData, the ObjectParameter local `IsSuccess` becomes `isSuccess` to follow local camelCase.

This is purely cosmetic. The string "IsSuccess" passed to the ObjectParameter constructor must stay as it is, since it names the stored procedure's output parameter and is not the C# variable name. Renaming that string would break the call at runtime. The odd condition `val == 1 && val != null` is left alone because changing it is outside this rename pass. The same pattern appears in the sibling DAOs. A folder's `update` becomes `existingFolder` and `iCounter` becomes `index`. In UpdateSyncDateTime, `isError` is set to true on success, so I'm renaming it to `isSuccess` to match its meaning without changing what is returned. Loop variables and caught exceptions get plainer names too. I still need to check that none of these names are referenced elsewhere, such as in the catch blocks that use tileGroupId and groupName.

No new tests are needed. The existing build plus any sync tests should pass unchanged, which confirms that the stored procedure parameter name and the returned values are the same as before.